The ad reward and availability types are being moved into a shared ad-manager rewards namespace, and the availability result type is renamed. Files that call `IsAdAvailable` still compare against the old result name, so they have to follow the move or the game stops building.

This ads screen checks `Ads.IsAdAvailable(this.adContext) == AdAvailability.Available` in two places. One is in the branch that fetches the next ad when no reward is granted, the other is after claimed loot is collected. Under the new layout the result type is `AdAvailableResult`. It lives with the rest of the reward types in `Core.AdManager.Rewards`, next to `AdReward`. The old name and its location no longer hold, so both comparisons need the new enum name and the file needs the new using directive. Other ad-option screens and the `Kitty.Ads` tasks are moving the same way. One of them compares against a third spelling, `AdAvailabilityResult`, so probably every caller should settle on a single name.

I am keeping the logic exactly as it is. The branching around `GrantReward` and `GetNextAd` does not change, and the comparison is still against `Available`. This is purely a rename and namespace move, so the main test is that the project compiles. Beyond that, the next ad should still be fetched whenever an ad is available after a reward.